Records loaded from the database come back without their pictures. For contacts or accounts (the first loader), customers, suppliers and items, the avatar type and avatar image are missing after loading, so the UI falls back to blank or placeholder avatars even when an image was saved. Book documents likewise lose the company signing image, so printed or displayed documents have no signature. The wanted outcome is that each of these loaders fills in the stored avatar type and image, and the signing image for documents, so saved visuals survive a reload.

Each loader reads a row through dbRead and builds a model. For customers, suppliers, items and book documents it uses an object initializer, and the first loader assigns properties one at a time. In each loader something already happens just before the model is built: the closing brace right before the customer, supplier, item and document initializers suggests a preceding block, and that is probably where the local Avatar_Type and Avatar values, and Signing for documents, are read and decoded. None of those locals ever reaches the model, though. The initializers set IdFile, IdKey, AddDate and the other fields and nothing else, and the first loader sets the avatar icon font family, code point and color but not the type or image. So the values are decoded and then dropped, which is why pictures vanish on reload.

The fix is to pass the locals we already have into the models: AvatarType and AvatarImage on the first model and on the customer, supplier and item models, and CompanySigningImg on the book document. I don't want to read the image columns out of dbRead again inside the initializer. Whatever conversion runs before the initializer is already done there, and repeating it would give two copies that can drift apart. I still need to check how those locals are set up. I should confirm that Avatar_Type and Avatar default sensibly when the column is null, so they are probably null or empty rather than throwing, and that Signing does the same.

The first loader keeps its hard-coded icon defaults: the empty font family, code point -1 and color "115;0;0;0". Setting AvatarType next to them should let the view choose between image and icon. It's worth checking that the view really uses the type to decide, so that an image record is not drawn as the default icon.

Tests should load a stored customer, supplier, item and the first record type, each with an image avatar, and check that AvatarType and AvatarImage match what was saved. They should also load a record without an image and check that the defaults are left alone. For book documents, a test should check that CompanySigningImg holds the saved signature and is empty when no signature exists.